The private helper that sends a reprinted invoice to PosPlus is called SendInoviceToPosPlusAndLog, a typo that makes the code harder to read and search. It should be spelled correctly. This is part of a wider cleanup of misspelled member names in the codebase, with no change in behaviour.

The print path ends by awaiting SendInoviceToPosPlusAndLog(salesHeader, SalesLinesList) inside the same try as the printed-flag update. The method itself only sends when GlobalInfo.CompanyInfo.CountryId is 2 and saleHeader.IsPrinted is set, and it returns false when nothing is sent or the service does not report success. The only thing wrong is the name, so I am renaming it to SendInvoiceToPosPlusAndLog and updating the call site. The signature, parameters and body stay the same. Because the method is private and static, the call in this file is probably its only caller. A compile should confirm that, and so should a search for the old spelling.

I am doing the same kind of fix elsewhere in the same pass. RunAccountentService becomes RunAccountantService, along with its startup caller. UserListSrting becomes UserListString. ResetOfferIndo and its region become ResetOfferInfo, with the caller in the view updated. GetImageFromDBImageEleseEmpty and GetIEmptyImagePath are renamed too. The public members still need a check for references from XAML bindings or reflection, because those break silently at runtime rather than failing the build. No new tests are needed. The existing behaviour, including the condition that only reprints are sent, should keep passing unchanged.